Adding an object, material or light from a saved element file leaves extra steps in the undo history, because reading the file and setting up the temporary element get recorded as if they were edits. Undo and Redo should step only through the add itself and, for an object, the listing of its material, so that four Undos cleanly reverse the three adds plus the material.

Today the element dialog builds a temporary element by class name, calls Load on the file and disposes the temporary element. Nothing stops g_UndoManager from recording what that work sets, so the history fills with steps nobody made. Scene.Load already treats reading as no edit, so I wrap the create, Load and Dispose in LockPush and release it in a Finally with UnLockPush. That way an exception still unlocks, and the existing catch still closes the dialog with ReturnElement left Nothing. Locking around the whole block is simpler than trying to pick the recorded steps back out afterwards.

In MainForm, adding the object's material to Materials can change the key when the name is already taken. I rename the material only in that case. The test then pins down the behavior: the history count grows by exactly two across Add Object (the instance and its material). After all three adds, four Undos return counts {0,1,1}, and four Redos restore {1,3,2}.